When a player confirms their name and sheep on the select-player screen, the avatar request carries whatever model was stored before, not the sheep that is on screen. The name saved after success is also read from the input field when the reply arrives, so edits made while waiting change it. The server and the local data should both get the chosen sheep and the name that was submitted.

Right now the confirm handler calls SetCharacterNameApi and then SetAvatarApi straight away. SetAvatarApi fills use_model from PlayerData.s_PlayerData.UseModel. That field is only updated inside the name reply's success branch, which sets it to SelectPlayerControl.m_ShowPlayerindex + 1. So the avatar request always goes out with the previous model. The existing comment already admits this ordering problem. The name has a similar flaw: the success branch calls getSendName() again, which trims m_InputName.value at reply time rather than at send time.

I could chain SetAvatarApi into the name callback. That would delay the avatar call and tie it to name success, which is a behaviour change I don't want. Instead, SetAvatarApi can compute the model the same way the callback does, as m_ShowPlayerindex + 1, since the stage index is 0-based and UseModel is 1-based. The callback can store obj.nickname, the value actually sent, instead of rereading the field. I'll update both comments to match. A test should confirm three things: the avatar request's use_model equals the shown index plus one, even when UseModel holds an older value; editing the field before the reply does not change the stored Name; and non-success codes still leave the scene open.